The prepare-lesson answer list always shows each student one way. Teachers want to switch between a snapshot view, with each student's answer pictures, and a compact one-row list view. The header's style buttons should swap every student's display straight away.

The answer list view's code-behind handles student clicks and unload cleanup, but it has no way to change how each student item is drawn. The header will get two style radio buttons, one named RbSnapshotStyle. Two templates will live in the view's resources: SnapshotStudentTemplate for the answer pictures and ListStudentTemplate for a single row. The item template will point at a "StudentTemplate" key by dynamic resource. One Checked handler on both buttons can then reassign Resources["StudentTemplate"] to the template that matches whether RbSnapshotStyle is checked. A swapped dynamic resource lets WPF re-template the existing items. A template selector would need a refresh to be forced.

Checked may fire while InitializeComponent runs, before RbSnapshotStyle is assigned, so that startup ordering still needs a look. A test should pin down that checking each button gives the matching template.